If I edit a cell in the gases editor and press Cancel without leaving the cell, the dialog closes without asking to save, and the edit is lost. Cancel should notice that uncommitted edit and offer to save it, as it does for committed changes.

In btnCancel_Click, the dialog sets canClose and then checks gasesDataSet1.HasChanges(). Only inside that branch does it call EndCurrentEdit on the BindingContext for gasesDataSet1.Gases. A value still being edited in the current row is not yet written to the DataTable. So when it is the only change, HasChanges() returns false, the prompt is skipped, and the dialog closes. The commit comes too late to help.

The fix is to end the current edit first, still guarded by BindingContext.Contains, and only then ask HasChanges(). I keep the guard rather than indexing BindingContext directly, because I'm not sure a manager has been created for the table yet. The liquids dialog's btnCancel_Click and ApplyChanges with bindingSourceNames have the same ordering, so I reorder them the same way. A test should type into a cell, press Cancel without moving off it, and expect the DataChanged prompt to appear. It should also press Cancel with no edits at all and expect the dialog to close without a prompt.